The private method in the authorization policy class that syncs RequireExplicitLoginOnProxy with the current sign-in attempt has "Sign" misspelled as "Sing" in its name. The misspelling makes the code harder to read and search, so the name should be corrected with no change in behaviour.

The method SetRequireExplicitLoginOnProxyBasedOnSingInAttempt asks IsAppSignInAttemptRequiresExplicitLoginOnProxy for the required value and updates RequireExplicitLoginOnProxy when the two differ. It is called in two places: inside the try block before the _requestBehavior check, and at the start of TryReset before IsSet is checked. The only problem is the "Sing" typo. Anyone searching for "SignIn" misses this method, and the name sits awkwardly next to its correctly spelled neighbours. The fix is a plain rename with the body left alone. Every call site has to be updated in the same edit, or the build breaks.

Because the method is private, nothing outside this class can call it, but the name may also appear elsewhere. Only this file is changing, but I still need to check other files and any reflection-based or string references for the same misspelling. No new test is needed. The existing tests that cover explicit-login-on-proxy switching during sign-in and reset should pass unchanged, which confirms the behaviour is the same.